SocialManager keeps a lazily filled copy of the bundle config just to answer store bundle lookups, which is extra state on a long-lived singleton for no real gain. Its class summary also says leaderboard ids are lowercased names, which may be wrong. Lookups should keep their current results.

Today GetStoreBundle checks a private bundleConfig field, loads BundleConfig from Resources the first time, and then searches its bundles for the one whose storeId matches. Unity's Resources.Load probably returns the same asset once it is loaded, so the cache saves little. It does add a field that outlives whatever config a test or scene meant to supply. I'll drop the field and load inline on each call. I'm not adding a null guard. If the asset is missing, the old code already threw on the bundles access, and the new code fails in the same place. This matches the wider pass that strips defensive branches from the view builders.

The summary comment claims leaderboard ids are the lowercased names too. I'll narrow it to achievements, because only the achievement handling clearly follows that rule. The leaderboard calls still need a quick look to be sure. A test should pin down that GetStoreBundle returns the bundle whose storeId matches, returns null for an unknown id, and gives the same result on repeated calls.